The Maven command executor has misleading local variable names. In the execution-environment lookup, the output of the Maven version check is stored in a variable named for Java. In the Maven-installed check, a variable named like a boolean actually holds the raw version output string. This makes the code harder to read and review. Rename these variables so the names match their contents, with no change in behaviour.

In the method that builds the ExecutionEnvironmentInfo, GetToolVersionOutput runs CheckMavenInstallCommand for Constants.PackageManager. The result is stored in javaVersionOutput. That single output is then parsed twice: once with ParseJavaVersionRegex to get the Java version, and once with ParsePackageManagerVersionRegex to get the Maven version. Because the variable is named for Java, a reader expects a separate Java command somewhere, and the second parse looks like it reads the wrong text. In IsMavenInstalled, isMavenInstalled holds the string output and is compared against null, which reads oddly for something named like a bool. I'll rename the first to mavenVersionOutput, since it comes from the Maven check command and carries both versions. I'll rename the second to versionOutput. I'll keep javaVersion, because it really is the parsed Java version.

This is purely a rename of locals, so the public surface stays the same. Both methods keep their names and signatures. The empty-or-whitespace early return to ExecutionEnvironmentInfo.Empty stays, and so does the null check in IsMavenInstalled. No callers need to change. Existing tests of version parsing and install detection should keep passing unchanged. No new test is needed, though a test that pins both versions parsed from one Maven output would document the behaviour the new name now makes clear.